The shared definition lookups in the organization API have no test coverage. Nothing confirms that they return the configured site value, work on both the v2 and v3 routes, return a boolean definition as true, or answer with a clear 422 error when a definition has no value. I want a test that fixes this behaviour in place so a regression shows up in CI instead of in production.

Right now the tests next to this one only cover organization rows and the system lists. Nothing calls the definitions endpoints under /api/{version}/shared. Those endpoints read M1ORGANIZATION.DefinitionValue by PkDefinition and return a "model" field. I'm adding one test, using the existing organization.read client, and seeding only what it needs: 65801 with value '15' and 65886 with value '1'. I use the insert-where-not-exists pattern that the other tests already use, so the test can run again on a shared fixture database and won't clash with rows that are already there.

The test needs to pin down three things. First, getScheduleTeleconsultationTimeToWaitingRoom returns the integer 15 on both v2 and v3, which catches drift between the two versions. Second, getInpatientPatientRequestsVisibility turns the stored '1' into a JSON true, so the conversion from string to bool is covered. Third, the error path. I deliberately don't seed getScheduleTeleconsultationLimitTimeCanCheckIn, then assert that it returns status 422 and that the body contains "Cannot get the definition value". This only works if no other test or seed script inserts that definition. I still need to check which PkDefinition it maps to and make sure nothing else writes that row. Otherwise the missing-value case would quietly turn into a success.